Filtering recruitment submissions by an end date ("to date") does not work reliably. Records with no submission date should still be handled predictably, and the upper-bound filter should behave like the start-date filter. Users rely on this date range to narrow results.

The search chain narrows results with WhereIf calls. The to-date filter calls SubmissionDate.GetValueOrDefault().Date before comparing against SrchToDate.Value.Date. That call is a method on Nullable<DateTime>. If this query is translated by a LINQ provider, the call probably cannot be translated. It may then throw, or it may force evaluation on the client. The from-date filter next to it uses SubmissionDate.Value.Date, which is probably why that one behaves and this one does not.

I'll write the same meaning with the null-coalescing operator: (SubmissionDate ?? DateTime.MinValue).Date. Providers generally translate that as a coalesce. A null submission date still becomes MinValue, which is below any real to-date, so those rows are still included just as before. I'm not using .Value here, because it would change how nulls behave. A test should cover a null SubmissionDate, a date on the boundary day, and a date after the bound.